The managed wrapper for the gameplay player manager interface has no way to hand the manager the local player's motor. Code that creates or swaps the local player's movement component cannot pass it to the native manager through the wrapper, so it has to fall back on hand-written native calls or leave the manager unaware of the motor. The wrapper should offer a call that gives the manager a player motor and runs the implementing class's own version of that method. Native exceptions should come back up as managed exceptions, the same way the wrapper's other calls report them.

Right now the IGameplayPlayerManager wrapper binds its native class with GetIl2CppClass on "Runtime.dll" in the empty namespace. Its static constructor then resolves each member by metadata token, for example the TargetablePlayers, Identities and LocalIdentity getters. It has nothing for setting the local motor, so callers can read from the manager but cannot tell it which Runtime.Player.PlayerMotor belongs to the local player.

I'm adding a SetLocalMotor method pointer and a public virtual SetLocalMotor(PlayerMotor) wrapper. I have no token for this method, so I resolve it by name with GetIl2CppMethod, giving "SetLocalMotor", a "System.Void" return and one "Runtime.Player.PlayerMotor" parameter. The ISettingsManager action-context methods and the new HealthContainer methods are resolved the same way, so the approach stays consistent. Because this is an interface, I can't invoke the stored MethodInfo directly. I have to dispatch through il2cpp_object_get_virtual_method on the instance so the concrete manager's implementation runs. That is also how the ISettingsManager wrappers do it.

The argument goes in a one-slot stackalloc array as Il2CppObjectBaseToPtr(motor), which allows null through as a null pointer. The receiver uses the NotNull variant, so calling on a dead wrapper fails on the managed side. Any native exception is raised through Il2CppException.RaiseExceptionIfNecessary. The name lookup resolves when the static constructor runs. If the signature strings don't match the game's method, the pointer probably ends up unusable, so I should check how GetIl2CppMethod reports a miss. A test should register a body for the method on a fake manager and confirm the call reaches it with the same motor pointer. It should also check that a null motor is passed as null and that a native exception surfaces as a managed one. Registered bodies should be released afterwards, as the world tests do in Dispose.